Several identifiers in the path view and the device details view are misspelled. The public method that queues a loss recalculation is spelled "RecalulateLoss". The device-address dependency property field is "DeviceAddressPropety". A local in the property-change callbacks is "thisContorl". These names make the code hard to search and read. The dependency property field also breaks the usual WPF naming convention, which tooling and other developers expect. I want all of them spelled correctly, with every caller updated, and no change in behaviour.

In the path view, OnPathEndChanged and OnPathLengthChanged cast the sender to a local called thisContorl. OnPathLengthChanged then copies PathLength into the EstPath text box and into TheDevice.EstCoords.PathLength, and calls the public RecalulateLoss. That method defers the recalculation through the dispatcher, so it runs after the current property change finishes. The details view registers its "DeviceAddress" dependency property in a static field named DeviceAddressPropety, and the path view binds to it through that field. None of these names is wrong in what it does. They are only misspelled, and the field breaks the convention that the identifier of a property named X is XProperty.

I fix the spelling in place rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the misspellings alive and leave two names for the same thing. The local variable is private to each callback, so renaming it has no effect beyond those callbacks. The method and the static field are public, so every caller has to move with them. The node class calls the path viewer's method in three places: after building PathViewer, in PathLengthUpdated, and inside its own RecalculateLoss wrapper. That wrapper is already spelled correctly, and after the rename it forwards to a method with the same name. The details view getter and setter of DeviceAddress also use the field and must change. Any XAML or code-behind elsewhere that names RecalulateLoss or DeviceAddressPropety still needs a look, and the build will catch what I miss.

The string passed to DependencyProperty.Register stays "DeviceAddress", so Binding paths and XAML attribute usage are not affected. Only code that names the static field directly is affected. The Binding("DeviceAddress") passed to SetBinding also stays the same. Nothing about dispatcher deferral or the queuing of calls changes.

A test mostly needs to confirm the behaviour is intact. Calling RecalculateLoss should still schedule a recalculation. Binding a source to the details view's DeviceAddress through the renamed field should still propagate values both ways, since the property is registered with BindsTwoWayByDefault.